The parcel order checker tracks its own reference count, but nothing ever reads that count and releasing it frees nothing. It should follow the project's shared ref-counting contract, so callers can retain and release it the same way as other ref-counted objects.

Today `ParcelOrderChecker` keeps a private `_refs` counter that starts at 1. `Retain` increments it and `Release` decrements it, but nothing in the class ever reads the counter. The checker only holds an order id, a status, a list of consumed results and a notify flag, so reaching zero would have nothing to free. The counting is dead bookkeeping. It also doesn't fit the shared interface from the `RalteNex` namespace, where `Retain` probably returns `IRefCountObject` so calls can be chained.

I'll pull in `RalteNex`, change `Retain` to return `this`, and make `Release` a no-op. I'll add a short comment saying why. I don't want to keep a counter that gets updated and never read, because it suggests a lifetime guarantee that isn't there.

`IParcelOrderChecker` probably now extends `IRefCountObject`, and that change, plus any caller that used `Retain` as returning void, still needs a look. A test should check that `Retain` returns the same instance and that repeated `Release` calls leave `status` and `results` untouched.